The radial menu demo window only shows plain command wedges (Copy and the like, plus Align with its own three wedges). It does nothing to show the richer radial items: a dial for a value, a colour palette and a font list. The text box under the menu also cannot be changed by the menu. I want the demo's menu to gain Zoom, Colour and Font entries. They should change the text's size, colour and typeface, report each choice in the "Picked" label, and return to the menu through the centre or the list's header. Then the automated UI run can exercise and check them.

Today RadialMenuWindow builds a text box inline and adds it straight to Controls, so nothing keeps a reference to it. The menu holds simple items and the Align sub-menu, and the Picked label reports the wedge that was clicked. Because the text box is anonymous, no menu item can change its font or colour, and a test cannot read back its state. So the first step is to keep it as a Document property. The Picked label and the RadialMenu property already follow that pattern.

Next I add three items after Align and before ParentControl is set. The first is a RadialMenuSlider named Zoom. On SliderValueChanged it rebuilds Document's font in the same family at 8 plus the slider value over 5 points, and it writes the rounded percentage and the point size to Picked. The second is a RadialColorPalette named Colour. On SelectedColorChanged it sets Document.ForeColor and shows the HTML colour name. The third is a RadialFontListBox named FontList. On SelectedIndexChanged it makes a new Font from the selected name at the current size. Each gets Font Arial 9 to match the existing items, and I add all three with one AddRange. I expose them as properties so the test can reach SliderValue, DefaultColorPaletteItemCollection and the RadialMenuFontListBox host.

There are a few edge cases. Zoom and Font each replace Document.Font, and each carries over the other's setting: the family stays when zooming, and the size stays when changing the face. So the order of picks does not undo earlier ones. A font name that cannot be built into a Font would probably fall back silently, but the list's own entries should be valid. The class summary should say how the centre and the list's header go back.

The UI test needs to pin down these steps. It opens wedge 6, clicks the dial's left edge, and expects 60 % and a 20 pt text. It picks the first hue and expects red, both as the palette's SelectedColor and as Document.ForeColor. It checks that the font list is visible, clicks its second entry, and expects Picked and Document.Font.Name to match that entry. Last, it clicks the header and checks that the list's parent hides again.